Several UI tests flatten a DataTable into comma-joined row strings by repeating the same long LINQ expression inline. That makes the assertions hard to read and easy to get subtly wrong. The tests should state this intent in one short, shared way.

In TagListTests the round-trip check builds `before` from main.tag_table by casting Rows to DataRow, joining each ItemArray with commas and calling ToArray. It then repeats that whole expression to compare after the redo and reload. FormsTests does the same for RXloc_table and det_table. The Steps module already has a small `Rows(table, column)` helper for one column, so the natural home for the whole-row version is a sibling function there, next to it. I'll add a function that returns each row's values joined by commas as a string array, and replace every inline copy with calls to it.

The behaviour must stay identical. Joining ItemArray leaves DBNull as an empty string, which the det_table expectation with its run of empty fields depends on, so the helper keeps exactly the same expression. No assertion changes meaning. The existing tests passing unchanged is the check.